Each test class for the other systems (HR, Task, Legacy, Payroll, Employee Reviews and the rest) logs its user in again with the first password every time it is built, which for xUnit means once per test. The tests should reuse a user's token while the Security System still accepts it, and log in again only when it no longer does.

Today every test class gets its token by calling SecuritySystemTests.Login with the user name and InitialPassword, in a constructor or a field initializer. xUnit builds a new instance for every test, so each test starts a new session. That is wasteful, and it probably also causes interference: a fresh login for "Earl12" or "Holmez10" may disturb a token that another test of the same user still holds. I want one helper in SecuritySystemTests that keeps a token per user name in a static table. Before returning a stored token, it asks the Security System through CheckToken whether the token is still good, and it falls back to a new login only when it is not. Simply caching the token without that check would break once a Security System test logs the user out or changes the password.

The user ID that CheckToken needs is taken from the trailing digits of the name, such as 12 in "Earl12". If CheckToken throws a WebException, I treat the token as invalid and log in again instead of failing the test. Every call site in the other test classes, including the manager login for "Michelson11", then switches to this helper. A test should pin down two things: repeated calls return the same token while it is accepted, and a fresh token is issued once the old one is rejected.